A scene started directly by name does not hold the episode in which the game first plays it. Only a few locations (Kretes's first cellar, the resistance's hideout, the magnifier) get one. Everything else starts with no episode, and its StartEpisode items and tasks are never readied. So the snake's cave and the snake's interior cannot be tested as they would really start. Their tests detour through the village and fire episode 4 by hand. Each location's scene should hold its first episode, so that starting it by name begins that episode. The cave's tests should then exercise both of its real ways in.

Today the scene builder sets CurrentEpisode for only three locations: episode 1 for PiwnicaKretesa1, and episode 3 for RuchOporu and Lupa. Every other scene started by name holds no episode. For GrotaWeza, Enter therefore starts Wioska, fires AdventureTrigger.StartEpisode4, sets M.CurrentEpisode to Episode4 by hand, and only then moves to the cave. WnetrzeWeza's Enter does the same. Two Animation2D tests trigger StartEpisode4 themselves before the instruments and contractions exist. All of that is setup the game would never do itself.

The fix belongs in the builder, not in each test. I'll give every location a first episode, taken from where the game files first play it. Kretes's second cellar and the town locations go to 2, the hideout and magnifier to 3, and the chute, village, cave and snake interior to 4. The vault and lake bed go to 5, and the rats' nest to 6. A variant such as the outro takes its location's entry. The lookup is by location, so an unmapped location would fail loudly rather than start silently with no episode. I'll probably want to check that every location a scene resolves to has an entry. Keeping the special cases inline and adding more of them would scale badly and hide the rule.

Once GrotaWeza starts by name in episode 4, the cave's own Enter can simply start "GrotaWeza". That changes what the player sees, though. The walk-in cutscene, grota_weza_wejscie, plays only when arriving from the village. Any other way in plays wyplucie_przez_weza, Reksio spat out by the snake. The first test therefore becomes a started-by-name test. It asserts the spat-out opening rather than the walk-in, and drops the PrevLocation check that no longer holds.

The village way in still matters, so I'll add a FromTheVillage helper. It starts Wioska by name, which now begins episode 4 on its own, and lets its opening finish. It then sets the location to the cave and asserts the walk-in before finishing it. Manuel's subtitled first talk and blast test uses that helper, since that is where his first talk is met. The village's gate to the cave opens only after the village's spy test, which WioskaTests covers. Here the helper sets the location directly instead of playing that test, and the comments say so. Trip likewise comes back into the cave by setting the location. It should now assert that the walk-in plays on return, since that is the real path.

The Task helper and the broom-on-the-elephant test currently talk to Manuel before Kogut. On the spat-out way in that step is probably not needed before Kogut's first talk. I'll drop it there, but I should confirm Kogut's talk is reachable from Free without it. The barrel test should also assert CurrentEpisode is Episode4. That pins down that the scene's episode alone readies Kogut's task, which stays TaskNotStartedYet until he gives it.

Elsewhere, WnetrzeWeza's Enter becomes a plain start by name, and the Animation2D tests stop firing StartEpisode4 themselves. Those tests then rely on the episode start to bring the instruments out. In all, the tests should show three things. Started by name, the cave and the snake's interior are in episode 4 with its items in place. The cave plays the spat-out opening when started by name and the walk-in from the village. Kogut's task and the barrels still work.